Aiming is off and bounces are cut short. While the bee is dragged back, the bee and the aiming guide don't point from the bee toward the catapult. They turn by an amount that has little to do with the real angle, so a down-left pull does not aim up-right. The laser also stops tracing before it reaches its wall-hit limit, and the guide shows too few legs between walls. Both the bee and the guide should face exactly along the bee-to-catapult direction. The laser and the guide should each trace up to `laserLimit` (three) wall bounces, so players see where a shot will really go.

Today `LetterShoot` sets the stone's rotation to `Quaternion.EulerRotation(0, 0, -q1.y)`, where `q1` is `LookRotation(beeStone)`. `LaserReflection` does the same with `-rot.y` from `LookRotation(vectorToTarget)`. That takes the y component of a quaternion and treats it as an angle in radians about z. It is not the heading in the plane. Holding the bee straight left gives a y of sin 45°, and the gun turns by that many radians. The existing guide test even computes its expected points from that `sin(sqrt(0.5))`/`cos(sqrt(0.5))` oddity. What I want is a rotation whose up axis lies along the 2D direction. `Quaternion.LookRotation(Vector3.forward, dir)` gives exactly that. I use it in both places, including the eased branch near the centre where `LetterShoot` slerps from upright. Using this instead of a manual atan2 keeps the z-forward convention and avoids sign fiddling.

The laser has a separate problem. After a hit, `Laser.DrawLaser` sets `laserPosition` to `raycastHit.point` and casts again from right on the surface it just struck. The next cast probably finds that same collider at zero distance and uses up a count without getting anywhere. That is why its comment says only two hits fit under `laserLimit` 3. The fix is to step the start 0.01 along the (possibly reflected) direction after every hit, so the next ray leaves the surface. A non-Wall hit keeps its direction and is nudged forward the same way. The reflection loop in `LaserReflection` needs the same nudge after `Vector3.Reflect`. I also correct the `Laser` comment to say three hits.

`raycastRecursive` in `LaserReflection` has no limit of its own. It keeps recursing from `hit.point + direction.normalized` until a Ball hit, a zero direction, or a miss. Once the guide can really point sideways, a bee held straight left bounces horizontally between the walls at x = 5 and x = -5 and never misses. So I add a `hitCount` parameter, defaulting to 0, and only follow a Wall hit while `hitCount < laserLimit`, passing `hitCount + 1` down. That caps the guide at the same number of hits as the laser, instead of relying on geometry to end the path.

For the edge cases, the horizontal case is the one that needs the cap. The up-right case should stop after the third wall too, even though the walls go on. Near x = 0 the eased slerp in `LetterShoot` still runs, now toward the correct target.

The tests change accordingly. In the drag test, the bee pulled to (-4, -3) from the catapult sits at (-2.4, -1.8) relative to it. Its `transform.up` should be (0.8, 0.6). For the laser, I use two Wall-tagged boxes at x = 6.5 and -0.5, made 40 tall so they cover the climb. A beam from (1, 2) at 45° should hit (6, 7), (0, 13) and (6, 19). Each hit contributes a point 0.01 short of it plus the hit twice, and the third hit ends the line with no tail. The guide test becomes a theory with three segments. Held straight left, all legs lie on the catapult's y. Held down-left on (-0.8, -0.6), the wall crossings are at y offsets 3.75, 11.25 and 18.75, since each 10-unit x leg rises 7.5.

I also still need to look at the other callers of these rotations and at how `laserLimit` is set in the scenes. Any prefab that depended on the old, smaller turn might now look different.